On a printed card, a label's text does not land where the label sits on the designed card. Left-aligned text can look roughly right, but centred and right-aligned labels drift away from their box, because the print path gets the label's area wrong. The printed card should match the designer: a centred label's text should be centred on its box, and a right-aligned label's text should end at the box's right edge, on both front and back. This matters because people print cards to fit pre-printed stock.

Today modPrint fills the label's background at l, t, w, h in the page's 1/100 inch units. It then builds the text rectangle at 0,0 with size w by h, moves the Graphics to the label's corner with TranslateTransform(l, t), draws the string with the StringFormat taken from the label's alignment, and moves back. The comment there says Mono only draws text whose layout rectangle touches the page origin. I think the real cause is that Mono's print Graphics reads the text rectangle's 1/100 inch numbers as if they were points, and clips what falls outside. A 200-unit width then becomes 200 points instead of 144, so Near-aligned text looks fine while Center and Far alignment lay out across a box that is too wide and shift to the right.

Rather than keep the translate workaround and scale only the size, I would take out the guesswork. I switch gr.PageUnit to Point for the DrawString, give it a rectangle with l, t, w and h all multiplied by 0.72, and then set PageUnit back to Display. With both the origin and the size in real points, the translate is no longer needed. Fonts are in points already, so their size should not change. The background fill stays before the unit switch, so it keeps using page units. Restoring to Display assumes that was the unit in force before. That is probably the print default, but it is worth a check.

The test should pin down positions and not just text order. It reads word boxes with pdftotext -bbox. It checks that the midpoint of the "Name Bob" line sits at 220 × 0.72 points. On the back, it makes the label MiddleRight, and checks that "Jones" ends at 350 × 0.72, which is the label's 150 left plus its 200 width. Both checks allow 3 points of slack.